Copying a user in the admin account manager is broken. After you fill in the copy dialog, the editor that opens is a blank new user. The user name and login name you typed are lost. The source id also sticks around, so every user opened afterwards carries it, including plain new users and ordinary edits. As a result a plain new user can quietly inherit another user's groups. The copy should open with the dialog's names already filled in and should link to the source user. Later new users and edits should not be copies.

Today CopyUser stores the selected user's id in an AccountManager field, userIdToCopy, and then calls NewUser(null, null). NewUser creates an empty User from userTemplate and hands it to InvokeUserDetailsForm. That method sets user.UserIdToCopy from the field on every user it opens, and the field is never cleared. So the names from userCopyDialog never reach the editor. Worse, after one copy, every later new user or edit is stamped with the old source id. Saving with that id probably makes the server give the user the source user's groups and attributes, which is exactly the wrong outcome for a plain new user.

Clearing the field after use would be fragile, since it is still shared state read on every open. Instead I will drop the field and make the copy a property of the item itself. NewUser already receives NewEventArgs. If e and e.Data are non-null it can use e.Data as the user, and otherwise create one as it does now. CopyUser then builds the item from userTemplate, sets UserName and LoginName from the dialog and UserIdToCopy from user.User_id, and passes it in. InvokeUserDetailsForm stops touching UserIdToCopy entirely. The null check matters because other callers, such as the new button, probably still pass null args or args without data.

The test should check three things. The copy editor shows the dialog's user name and login name with UserIdToCopy equal to the source id, and saving it gives the copy groups. A new user created after that copy has a null UserIdToCopy and ends up with no groups.